In the sync monitor, tapping a pending change does nothing. A user can see an entry such as a created note marked "(Created)", but tapping it does not open anything, because the transition handlers fetch the record and then drop it. Tapping a pending note, clocking, project-hours line, wage-code-hours line or work-order coding line should open the same edit form the day details and hours lists open for that record, already filled with the pending values. Back should return to the sync monitor. A pending delete, or a record whose date is outside the calendar, should open nothing.

Right now the five handlers registered with TransitionEditMapper all work the same way. EditNoteTransition, EditClockingTransition, EditProjectHoursTransition, EditWageCodeHoursTransition and EditWorkOrderHoursTransition each call GetTransitionRecord for their row type and then throw the result away. The doc comment admits it: "Only fetches the record; nothing is done with it." The wiring from a tapped sync entry to a handler already exists. What's missing is the second half: putting the record into the form's parameters and navigating to the form.

The forms take their input through Global slots. Those are NotesParamGlobal, ClockingParamGlobal, ProjectHoursParamGlobal, WageCodeHoursParamGlobal and WorkOrderHoursParamGlobal. Each holds a parameters object built from a day plus the line to edit. The clocking parameters also need Type set to EditClockingIntervals. I could write five near-identical bodies, but the only things that differ are the row type, the NavigationLocation and how the parameters object is filled. So I'll use one generic EditTransition<T> that takes the location and a setter lambda, and make each handler a single line.

For the generic code to read AccountDate, T must be constrained to IDayRow as well as SyncedRowBase and new(). I still need to confirm that all five row types implement IDayRow. The day comes from _calendar.VM.GetDay(record.AccountDate), then gets wrapped with GetProjectHoursVm((TimeTrackerDay)day). I believe that is the DayVM the day details path passes, but I should check that the cast holds for every day GetDay returns.

Edge cases. GetTransitionRecord may return null, so I guard against that first. A pending delete has nothing left to edit, so I check _calendar.VM.IsPendingDelete(record) and skip it. GetDay can return null for a date outside the loaded calendar. In all three cases I set no parameters and don't navigate, so the tap stays inert as it is today rather than crashing or opening a blank form. The parameters are written before NavigateTo, so the form reads fresh values when it starts.

A UI test should pin down the note path end to end. First create a pending note with the text "pending" and open SyncMonitor. Then tap the "(Created)" entry and assert that the top screen is TimeRegNotes. Then check that the Note EditText shows "pending". Last, press back and assert the user is on SyncMonitor again before the existing "Sync now" step continues. Covering the delete and out-of-calendar cases would be good too, but the note round trip is the main behaviour to lock in.